In the step properties editor, reading the actions back while in attempt mode can give wrong results. Each read seems to add the attempt's child actions again to the same stored collection, so repeated reads duplicate actions. Every read should return exactly what the tree holds, and still keep each attempt's "reset to start state" setting.

In attempt mode, GetActions takes each root node's AttemptTag, grabs its Attempt collection and calls PopulateActionCollection on it with the node's children. That collection is long-lived: m_AttemptProperties edits it, and it sits on the tag for as long as the node exists. PopulateActionCollection probably appends rather than clearing first, so a second GetActions call fills the same object again and the caller gets duplicated actions. It also hands callers a reference to the editor's internal state. The comment near where attempt nodes are built already says children are "added into this collection again", which points straight at this.

I'd rather not clear the tag's collection before filling it, since that still mutates shared state. Instead I build a new ActionCollection(m_Step) on every pass, copy ResetToStartState from the tag's collection, and populate that. This is the same copy the node-building code does. If m_AttemptProperties can edit any setting besides ResetToStartState, that still needs a look, because only that one is carried over. I'll update both comments. A test should call GetActions twice and check the action counts match the tree, and that ResetToStartState survives on each attempt.